The test suite repeats the same scaffolding in several places. Each test class keeps its own private loop that runs frames until a condition holds, and the copies have drifted: they sleep for different times, and only one of them fails when the condition never comes true. The cross-promotion tests also build their own banner object, and it differs from the one the shared scene setup builds. I want one frame-waiting helper and one banner setup that every test uses, so fixes land in one place and the tests exercise the same objects the game scene holds.

Today ServerTests has a static RunUntil that runs up to 1000 frames. Each pass calls Host.Frame(1) and then sleeps 2 ms, and at the end it does Assert.True(condition()). CrossPromoAndAdsTests has its own RunUntil with the same bound, but it sleeps 5 ms and asserts nothing at the end, so a wait that times out only fails later, at whatever assertion comes next. That is two copies of one idea with different behaviour on failure. The HTTP replies arrive on other threads, so every test that talks to a local server needs this loop, and each new test class would probably grow another copy.

I plan to call one shared World.RunUntil from both classes: in the ServerTests constructor after World.Boot(), in Call, in the profile picture test and in the unreachable server test, and in the three cross-promo tests that wait for the panel or for the server's request count. Before I switch them over, I need to look at what World.RunUntil does when the condition never holds. I want it to fail loudly, the way the ServerTests copy does. If it did not, ServerTests would quietly lose a check it has now. The cross-promo callers lose nothing either way: the first one asserts promoPanel.activeSelf right after the wait, and the others follow with RunFor(200) and explicit assertions.

The banner has the same problem. BuildPromo in the cross-promo tests builds a "CrossPromo" object with gameID 42, a hidden panel, and a separate "PromoImage" child under the panel. Scenes builds a "Crosspromo" object with no gameID, and it puts the Image directly on the panel. So the game-like scene and the dedicated tests disagree about the object they test. I will move the richer version into Scenes as one public factory that returns the component, call it from the scene setup, and have BuildPromo keep only its own concern: the first_install_time pref set three hours back, so the first-session cap has passed. The gameID will come from int.Parse(mobileIntegration.PRODUCT_ID) and no longer from a literal. I still need to check that this constant parses as an integer, and whether the promo server or the tests expect the game id as 42. The first test checks only the start of the banner_server.php request, but a fake server that branches on the id would notice the change.

Making the factory public on Scenes is better than having the scene setup call into a test class. Scenes is already the shared place that says what a scene holds. After the change the scene setup also gets the real image child and a gameID, which it lacked before. That should be harmless, but the God-based tests that boot the scene deserve one run.

ServerTests also holds ServerKeepsHashesChallengesMessagesAndClaims, a long test that covers the campaign hash, friend challenges, glory matches, the mailbox and daily mission claims. I am taking it out of this class. Before I do, I need to make sure its checks are covered somewhere else, probably alongside the other server-flow tests. Otherwise that coverage is simply lost.

For tests, the existing ones should pass unchanged through the shared helper. That means the panel shows with a 3-pixel-wide texture, a refused offer leaves the panel hidden, and a recent cap allows only one request. The failed-connection test should still see ok false, an empty text, and no cached image for the unreachable address. A wait that never succeeds should fail at the wait itself.